The lane checks in this class spell out TabTale.RunnerCore.HollywoodRush.Lane in full, even though the code already sits in that namespace. This clutter makes the waypoint selection harder to read. It should be shortened to the plain type name, with behaviour exactly as it is today.

The method starts waypointLane at Lane.NONE. It then tests lane.Has against MIDDLE, LEFT and RIGHT in that order, so MIDDLE wins over LEFT and LEFT wins over RIGHT. Each test writes the enum as TabTale.RunnerCore.HollywoodRush.Lane, but the assignments in the same branches already use bare Lane.MIDDLE, Lane.LEFT and Lane.RIGHT. The class is declared inside namespace TabTale.RunnerCore.HollywoodRush, so the full prefix adds nothing. The result is an inconsistent mix of both forms in a few lines.

I will make every reference use the short Lane name and leave the branch order and the NONE default as they are. That keeps the fall-through the same when lane has several flags set or none. A sibling class is getting the same cleanup, which also covers PlayerController references, and a timed obstacle class is dropping UnityEngine prefixes in favour of a using directive. This is a pure rename, so no test should change. Existing coverage of lane priority, for example MIDDLE|LEFT giving MIDDLE, should still pass. One thing still needs a check: no other type named Lane should be in scope here.